When an old-format (v0) replay is playing, seeking to a time or rewinding to a normalized position does not hold: on the next tick playback carries on from where it was before. Seeks and rewinds should make playback continue from the requested point. Also, a replay that references a missing object should report a service failure, not only log an error.

In GoToIndex, v1 replays get both CurrentReplayIndex and _currentRealReplayTime updated, but v0 replays only get the index. The normalized rewind path does the same for v0: it converts the normalized value to a time against LastReplayTime and sets only the index. v0 playback probably advances from currentTime on each tick and recomputes the index from it, so a seek during play is overwritten straight away. I'll set currentTime to the requested time directly and derive the index from that same value. Working the time back out of the index would lose precision, since the index is quantized. The v1 branches stay as they are.

Separately, when the template for a replayID isn't found, the coroutine logs and exits silently. I'll also raise OnServiceFailed with a "replay_object_not_found" reason so callers can react. The test should start a replay, seek to 1.5 while it plays, step once and check the index continues from there (49). It should then rewind to 0.25, step again and check 17.